The monitor page's alarm view has buttons for the current alarms and the alarm log, and three grids: the alarms, the log entries and their status. None of these controls has a name, so UI tests that look controls up by name, such as the new monitor page tests, cannot locate them. Give each one a stable name so tests can find it and check what it shows.

At the moment this alarm view builds ButtonCurrent and ButtonLog as SubCheckButton instances with only a Size and a Location. It builds GridAlarm, GridLog and GridStatus through the static NewGrid helper, which takes only a DockStyle. Every one of them keeps an empty Name. A test that walks the form with Controls.Find(name, true) therefore has nothing to match. The monitor page tests already look up "GridAlarm" that way, expecting exactly one hit. I could expose the fields, or have tests reach them by reflection, but that binds tests to private field names and layout. Giving each control its own Name is cheap, changes nothing at runtime, and matches how the tests already find other controls such as "ButtonPlay" and "NumericSamplingTime".

For the buttons I only add Name to the existing object initialisers. For the grids I give NewGrid a name parameter ahead of the dock style and set Name inside the helper. Every caller then has to supply one, and no grid can be left without a name. I should check the project for other NewGrid callers, because the signature changes. Each name has to be unique under the monitor page, since the test helper calls Single(). A test should find each of these controls by name and see an alarm written by the simulator show up in GridAlarm.